The UI tests for the high-score table and for sharing with contacts only check the data behind each screen: row counts, cell text, stored contacts. A screen can pass while showing nothing. Controls placed inside table cells, such as a contact's Recommend and Verify buttons, are not drawn, and top-aligned cell text sits half a line too low. The tests should prove that the best score, the listed contacts and their buttons actually appear on screen. They should also cover more than one contact, the Verify question, and a removal that is still in effect after the contacts are loaded again.

The score test reads the best score's cell through GetCellText and compares it to "1900". The share test adds one contact through RecommendScreen.AddContactButton and sees CONL list one row containing "Ann". It goes back to RECM, checks the count and e-mail in the screen's ContactManager and the count in a fresh one, presses Recommend and sees the unreachable-server popup, then deletes row 0. Every assertion is about model state. None of them would notice a table whose rows are built but never painted. That is the real defect: the table view's cell loop calls UpdateLayout on a child control where it should draw it, so in-cell buttons never appear.

I want an assertion about pixels, taken through the program's own screenshot path rather than a flag saying "drawn". The host gets a Lit helper that calls AppGame.RenderToTexture once. It scales each area from screen units by the viewport's inverseScale and counts pixels whose R+G+B exceeds 150 against the black ground. Checking that Draw was called would pass even if the text landed outside its cell. Counting bright pixels inside a cell's own bounds would not, and it would also catch the DrawTextTop misplacement. A small Cells helper collects GetCellBounds2 for rows 0 to count-1 of one column, so the table checks stay short.

For the score, I find the row with FindIndex on the player's name and a value of 1900, and assert GetCellBounds2 succeeds. That way a missing row (-1) fails clearly instead of measuring nothing. I then sample only the right half of the cell, because the score is right-aligned. A left-aligned or shifted number would then count as not drawn.

The share test grows to two contacts. Ann comes in through the Recommend screen's Add contact, and Bo through the list's own New button. Both paths to CONN are used, and the list must hold two rows in order. I check row 1 contains "Bo" and that column 0 of both rows is lit on CONL. On RECM I check the e-mail of contact 1, and that column 1 of both rows is lit along with every Recommend and Verify button's screen bounds. Those buttons are exactly the child controls the table failed to draw. Verify is new to the test: pressing it must raise a popup whose text mentions "code", which I then dismiss.

Removal gets stricter too. I press "-" on the last row each time, using the current count minus one, and answer Yes. After the first removal, exactly one contact must remain, both on the screen and in a ContactManager built anew, which rereads Contacts.dat. That one must be Ann. After the second removal, both counts must be zero. Deleting from the end checks the row indices behind the delete buttons, which a single-contact test never could. Reading the file anew pins down that the removal really persists rather than only leaving memory.

Edge cases: Lit intersects each area with the shot's bounds, so an off-screen cell yields zero and fails rather than throwing. An empty intersection reads no data at all. Every Run-wrapped call stays on the game thread, as before. The test is renamed for two contacts, and its header comment describes the new flow. The same Lit helper should probably serve the awards list and the options Keys tab, whose rows have the same drawing risk.